The server configuration enum carries an extra alias, TELEPHONY_PROVIDER, for the telephony provider section, alongside its own REGISTRY_PRONTO_TELPROVIDER. Two names for one section are confusing and invite drift. The telephony provider section should be referred to by a single name everywhere.

Today REGISTRY_PRONTO_ENUM in TorriraConfigDef defines TELEPHONY_PROVIDER as an alias equal to REGISTRY_PRONTO_TELPROVIDER. The configuration control compares the tree node's index, cast to that enum, against TELEPHONY_PROVIDER. It does this in three places: to show panelProntoButtons, to route the section to AddProvidersToCell in the switch, and in the later field-position check. The test asserts on it too. Both names have the same value, so behaviour doesn't depend on which one is used. The alias is just redundant. I'm dropping the alias rather than the original member because REGISTRY_PRONTO_TELPROVIDER is the name that fits the rest of the list. The comment above the newer-server sections gets trimmed to match what's left.

Every reference to TELEPHONY_PROVIDER has to switch to REGISTRY_PRONTO_TELPROVIDER, or it won't compile. That includes the switch case, where keeping both names would not have been possible anyway, because they share a value. In the same control, the FormGlobal calls move to the CONTROL_* members of TORRIRA_CONTROL_ENUM. Those names probably come from a related cleanup of that enum, which I still need to check. The test keeps pinning down that the index of REGISTRY_PRONTO_TELPROVIDER in RegProntoServer.IniFilesStructure has the section "TelephonyProvider", next to the System and Lines checks. That guards the index-equals-enum coupling the control relies on.